The serial receive handler appends incoming text and hex bytes to TextBox1 through a throwaway local variable named textBox, in two places. This reads oddly and hides a simple append. The appends should be written plainly, with no change in what the user sees.

In the receive path, when CheckBox1 is unchecked, the handler appends SerialPort1.InputStreamString to TextBox1. Otherwise it walks InputStreamByte and appends each byte as two hex digits plus a space, calling Application.DoEvents after each one. Both appends first copy TextBox1 into a local textBox and then assign textBox.Text = textBox.Text + …. That is just a long way of writing a compound append. I will replace each with this.TextBox1.Text += the same expression. The local adds nothing, because TextBox1 is a reference and the same control gets updated either way.

This is purely cosmetic. The order of concatenation, the "X2" format, the trailing space, the null check on InputStreamByte, the loop bounds and the DoEvents call all stay exactly as they are. A test only needs to confirm that text mode and hex mode produce the same TextBox1 contents as before for a known input, for example "0A FF " for bytes 0x0A and 0xFF.